In the Brand_Class code, a few spots declare a temporary and then use it only once. The registry read of the "Brand" value and the DVD range formatting are examples. Tidy these so they read directly, and leave the brand string and the "2~3"-style DVD text exactly as they are today.

At present the registry lookup declares objBrand as null and then assigns hklm.GetValue("Brand") on the next line. The DVD formatting stores DVDNeed / 10 in nDVDIntegralPart just to call ToString once when building szDVDNeeded. Neither temporary adds meaning. The comment already explains the range encoding, so the intermediate name adds nothing. I'll initialize objBrand at its declaration and inline the integer division into the concatenation. The null check on objBrand, the DVDNeed > 10 condition and the else branch stay untouched.

The derived class repeats the same DVD range pattern with a comment pointing back to the base class, so I'm changing it in the same way to keep the two consistent. This is purely cosmetic. The integer division and modulo are unchanged, so a test should pin down that 23 still formats as "2~3" and 10 still prints as "10". It should also check that a missing "Brand" value still leaves szBrand as it was.